Template substitution replaces "$" plus each key in whatever order the data's key list comes back. When one key is a prefix of another, such as Bird and BirdTown, "$BirdTown" can be consumed as "$Bird" followed by "Town", which gives wrong output. A longer placeholder should always match its own key, whatever order the keys are listed in.

Right now the method takes the_data.ListValue() as the key order and runs an ordinal, case-sensitive String.Replace of "$" + key with the_data.GetString(key) for each key in turn. That order decides everything. If a shorter key that is a prefix of a longer one comes first, its replace also eats the start of every longer placeholder. So with Bird before BirdTown, "$BirdTown" turns into Bird's value followed by "Town", and the BirdTown key never finds its text.

The simplest fix is to sort the keys by length, longest first, before the loop. I'll use LINQ's OrderByDescending on Length, which means adding the System.Linq using. It is a stable sort, so keys of equal length keep the order ListValue gives them, and I'll say so in the comment. Equal-length keys can't be prefixes of each other. A value that itself contains "$name" can still be replaced by a later key, as before. I'm not trying to change that.

A test should run Bird and BirdTown in both list orders and check that "$BirdTown, $Bird" comes out right. It should also check that a "$name" with no matching key is left as written.